The server and web status checks, and the check that downloads the app version file, never release what they open. Each status call leaves a TCP client, and its socket, for the garbage collector to clean up. Each update check leaves an XML reader and its download stream open in the same way. If the status is polled repeatedly or the app runs for a long time, sockets and connections pile up until the finalizers run. I want each check to close its connection or stream as soon as it finishes, whether it succeeds or fails. What the checks report should not change.

Today `ServerStatus` and `WebStatus` each create a `TcpClient` and call `Connect` to port 80 inside a try. They set `ServerStatusBool` or `WWWStatusBool` to true on success and false on any exception. The client is never closed or disposed. When `Connect` succeeds, that leaves an established connection hanging until the object is finalized. When it fails, the socket handle still lingers. The update check is similar. It builds an `XmlTextReader` from a URL, clears its `XmlResolver`, moves to the root, and, if the root is `dortarel-app`, walks the nodes, tracking the last element name so that text under `version` becomes `newVersion` and text under `url` becomes `xmlUrl`. That reader owns the response stream it opened and is never closed either.

The cause is simple: these objects are `IDisposable` and nothing disposes them. I'll wrap each one in a `using` block. I considered adding explicit `Close` calls in `finally` clauses, which the existing try/catch shape suggests. A `using` does the same thing with less room for mistakes, and it also covers paths that end in an exception. I also considered keeping one long-lived `TcpClient` as a field, but a `TcpClient` can't be reconnected after it closes, and each check is meant to be a fresh handshake, so a per-call client stays.

For the status methods, the whole try/catch goes inside the `using`. A failed `Connect` is still caught and sets the flag to false, and the client is disposed after that. Constructing the `TcpClient` stays outside the try, as it is now, so nothing changes about which exceptions are swallowed. The comment stays accurate: the flag still means only that port 80 accepted a connection, not that a page was served. The difference is that the connection is now torn down right after the handshake.

For the update check, the `using` goes inside the existing outer try. If creating or reading the XML throws, including a malformed version string passed to `System.Version`, the reader is disposed as the exception leaves the block, and the existing catch still runs with `newVersion` left unset. The parsing logic moves in one level of indentation without changing. That includes the `XmlResolver = null` setting, the last-element-name tracking where a repeated element overwrites the earlier value, and the stray inner brace block, which is harmless. I need to close the new `using` block before the outer try's closing brace and catch, beyond the loop. I should check that the code after the try that compares `newVersion` and uses `xmlUrl` only reads those locals and never touches the reader, so disposing it earlier is fine.

Edge cases: a root element that isn't `dortarel-app` just skips the loop and still disposes the reader. A network failure during `MoveToContent` is caught as before. Nothing else in the project should need to change, since the methods' signatures and the flags they set stay the same.

For tests, disposal itself is hard to observe from outside. The useful thing to pin is that behaviour is unchanged: a status check sets its flag to true when a listener accepts and false when the connection is refused, and a version file parses into the same version and URL. The hostnames are hard-coded, so that probably needs a look at how testable these methods are. Calling the status checks many times in a row without sockets piling up would be a reasonable sanity check.